When the knolling menu is enabled again, or the player starts a story from it, its view, save-manager and global-event subscriptions stay in place. Every re-enable stacks another set, so clicks and events can fire the handlers more than once. After a story starts, the language-changed event can still reach a menu object that Unity has already destroyed. The menu should listen only while it is enabled and leave nothing behind once it is disabled or gone.

Right now OnEnable sets up the localised menu text and then wires up `_view` events: PopupCloseClicked, PostcardClicked, WatchClicked and the other buttons. It probably also subscribes to SaveManager.OnTeamPlayerIdSet and to the LanguageChanged, SettingsClosed and CreditsClosed global events. The comment already admits that nothing removes any of these. The handlers multiply on each enable. Worse, the GlobalEvents singleton keeps delegates whose Target is a destroyed MonoBehaviour after the scene moves into a story. I want unsubscription to mirror subscription, so I am adding an OnDisable that removes every view handler and every OnTeamPlayerIdSet handler, and calls RemoveListener for the three global events.

Relying on OnDestroy alone would not fix the stacking on re-enable, so OnDisable is the right place. OnDisable also runs before destruction. RemoveListener takes only the event, so I need to check whether it removes just this menu's callback or every listener for that event. If it clears the whole event, other subscribers to LanguageChanged could lose theirs. I also need to see what OnDestroy already does so the two do not conflict. Singleton access during application quit may recreate or hit a missing instance, which is worth a look. The stale comment in OnEnable needs updating. The test should start a story and assert that no LanguageChanged listener has a destroyed Unity object as its Target. Casting to UnityEngine.Object makes Unity's null check catch destroyed components.